The palette serialization helpers are named as if they belong only to the light palette. In practice the same property initializer and the same serialize handler describe every Palette, and PaletteDark uses them as well. When someone reads PaletteDark being built with PaletteLightPropInit, it looks like a copy-paste mistake, and that slows review and invites "fixes" that would break things. The names should say that these helpers cover the palette in general, across both serializer contexts, and the JSON output must stay exactly as it is.

Today ThemeSerializerContext has a private PaletteLightSerializeHandler. It only forwards to PaletteSerializerContext.Default.PaletteLightSerializeHandler, and MudTheme serialization calls it to write value.PaletteLight. Create_PaletteDark in this context builds its metadata with PaletteLightPropInit. It still uses its own PaletteDarkSerializeHandler for writing. In the palette context, Create_PaletteDark and Create_PaletteLight both pass PaletteLightPropInit and PaletteLightSerializeHandler. The object info for Palette does the same. So the "Light" in these names is wrong: they describe the whole Palette layout, the 40 MudColor slots followed by the Darken/Lighten strings and the doubles.

I'm choosing to rename rather than add a separate dark initializer. The property list is shared because the shape is shared, and a second copy would drift out of step. The rename is behaviour-neutral. PaletteLightPropInit becomes PalettePropInit. PaletteLightSerializeHandler becomes PaletteSerializeHandler, both the forwarding wrapper here and the real handler in the palette context. PaletteDarkSerializeHandler stays, because the theme context still writes PaletteDark through it. I am not touching it in this change.

Every reference has to move together. That means the object-info initializer for PaletteLight in ThemeSerializerContext, the Palette and PaletteDark/PaletteLight factories in the palette context, and the static method declaration itself. Other call sites probably exist in files I haven't opened yet, so I'll search the solution for the old names before building. A test should pin the JSON round trip of a full MudTheme and of standalone PaletteLight and PaletteDark. The property order and values need to match what they were before, which confirms the rename changed nothing on the wire.